The test project has drifted. Some test classes sit in the global namespace and others in MonoScan.Tests. Several classes carry their own copies of helpers, such as a private message-pumping loop, that the shared test helpers already provide. This miscellaneous test class also holds cases that duplicate coverage of Configuration and DataWriter behaviour, which is a second place to keep in step. I want the tests under one namespace, one shared way to pump the message loop, and no duplicated assertions. The suite should then be easier to maintain and less likely to contradict itself.

This class already lives in the MonoScan.Tests namespace. It covers small pieces of Configuration: GetValueNumericText, GetValueStatusText, GetPointedValue, and Read with its Fault, SubFault and ZoneString tables. It also covers DataWriter's binary and Intel HEX output and an idle-timer re-entrancy check. For that last check it has its own private PumpMessages. That loop calls Application.DoEvents and sleeps 1 ms until a deadline. Meanwhile TestHelpers.Pump does the same job in a do/while with a 10 ms sleep. I am moving TestHelpers into MonoScan.Tests alongside the Kw1281 and Mono Motronic classes, so this class can call it directly. The private copy then has no reason to exist.

Switching the idle-timer test to TestHelpers.Pump changes the timing a little. The shared helper sleeps 10 ms per iteration instead of 1 ms. Because it is a do/while, it always pumps at least once, even for a short interval. The test needs the timer to tick more than once during the 300 ms window and no tick after Stop during the 50 ms window. Neither depends on how finely the loop sleeps: the timer's ticks are delivered by DoEvents, and fewer iterations still give the timer room to fire. The maxDepth == 1 check is about re-entrancy, not pump granularity, so it is unaffected. I keep the reflective invoke of the tick handler after Stop as it is, since that is the edge the test exists for.

The harder call is which assertions to drop from this file. I intend to remove GetValueNumericText(-1, 123) and the 16-bit status-zone case. I will also drop the whole GetPointedValue interpolation/extrapolation test, the Read-the-description-tables test, and the assertion that binary output throws on a gap. My reading is that these cases duplicate coverage that belongs with the scanner-level tests, or is being gathered there. Before I delete them, I still need to confirm that each behaviour stays pinned somewhere else in the project. That means the negative-exponent numeric text, the uint.MaxValue mask over 16 bits, extrapolation below the first point and past the last, null for unknown fault and zone codes, and the binary gap exception. If any of them turns out to be covered nowhere, I keep it here rather than lose it.

What stays in this class still pins something useful. Numeric text scales by a power of ten, covering negative, positive and zero exponents and a negative value. The 8-bit status zone renders unmasked bits as dashes. Binary output trims trailing empty cells. Intel HEX writes a record per run, skips the gap and ends with the end record. The idle timer neither nests nor keeps ticking once stopped.

Dropping the Read test removes the only use of XmlDocument in this file, so the System.Xml import goes with it. I should check whether System.Threading is still needed once PumpMessages is gone. The timer test may still use something from it, so I leave that import unless the compiler says otherwise. System.Reflection remains for the reflective call to the timer's handler.

The other test classes change in step. Kw1281Tests and MonoMotronicTests move into the namespace and lose their private Connect and open helpers in favour of shared ones such as TestHelpers.Connect. Running the whole suite afterwards is the real check. The timer test should stay stable with the coarser pump, and every class should resolve TestHelpers without a using directive for the old global type.